Two rendering problems need fixing. When drawing a polygon as an outline, the last corner is never joined back to the first, so every outline shows a gap along its closing edge. Also, items that carry their own non-identity transform come out wrong when they appear after other transformed items: each item's transform seems to pile on top of the previous one rather than being applied fresh from the mirroring base. Outlines should be closed shapes, and each item's transform should be applied on top of the mirror base only.

In the two item-drawing loops, when an item's transform differs from the current one and is not identity, the code updates the cached `transform` and then calls `AddTransform(transform)`. Nothing resets the device transform first, so consecutive non-identity items compose their transforms cumulatively. The fix is to call `SetTransform(mirrorTransform)` just before `AddTransform` in both places, so every item starts from the mirror base. The identity branch is separate and I leave it alone; it probably already resets to the mirror transform, but I should look at it to be sure both paths end up in the same state.

In the polygon outline path, the comment and the code both say the outline joins consecutive corners and does not close back to the first corner. That gives `(corners.Length - 1) * 2` vertices and a loop that stops at `corners.Length - 1`. To close the shape, I make `itemsRemaining` equal to `corners.Length * 2`, run the loop over every corner, and take the second endpoint as `corners[(i + 1) % corners.Length]`. Using the modulo keeps the batching logic as it is, with no extra segment to emit after the loop. I also update the comment to say the outline closes.

Edge cases: with one corner, the single segment is degenerate (a to a), which is harmless. With two corners, the line is drawn twice. Batch splitting still happens on even vertex counts, so segments are never split across batches. Tests should check that an n-corner outline emits 2n vertices, with the last pair going from the final corner to the first. They should also check that two consecutive items with different non-identity transforms each render with only their own transform composed on the mirror.